Opening a document from the expenses documents grid crashes when the first row has no COD_DOCUMENTO value (null or DBNull), for example on a blank or not-yet-saved row. The action should instead do nothing quietly and leave no waiting form stuck on screen.

Right now the handler reads COD_DOCUMENTO from row handle 0 of gvDocumentos and casts it straight to int. When that cell holds DBNull or null, the cast throws. That happens before the try block, so the exception escapes. The waiting form was probably shown earlier in the handler, and since this path never calls Utilidades.CerrarWaitingForm, it likely stays open. Other bad values would also break the cast, but the empty cell is the case I need to handle.

I'll read the value into an object first. If it is null or DBNull.Value, I close the waiting form and return. Otherwise I cast as before and go on to CargarFicha with the company and COD_GASTO. I'm deliberately keeping the handle-0 behaviour the comment describes instead of switching to the focused row, because that's a separate decision. A test should check that an empty first-row code does not throw and closes the waiting form, and that a valid code still loads the document.